Text measurement in the WinForms chart code is wired to the wrong methods. One helper is bound to an unclear rendering-engine member instead of tight string measurement, and the other does tight measurement where plain measurement is expected, so label sizes can come out wrong. Each helper should use its intended measurement.

Today, when `ibigr` is called with no engine and `m_rd` is set, it builds `lmtgt` around `m_rd.xwzho` and `lmtgu` around `m_rd.MeasureStringTight`. Both bindings look shifted by one. `lmtgt` should be the tight measurer, and `lmtgu` should be the ordinary `MeasureString`. Under the current wiring, every caller of `lmtgu` gets tight bounds and `lmtgt` goes through a member whose purpose is unclear. I will rebind both to the methods they are meant to wrap rather than adjust callers to suit the wrong pairing.

The optional parameter is typed as `ElvaRo.RenderingEngine.IRenderingEngine`. The branch that takes an engine argument makes both wrappers share the same `dyclq`, so the parameter should be `gtawf`, the type that branch works with. I still need to check that every caller passing an engine supplies a `gtawf`. The path with no argument and no `m_rd` should keep clearing both wrappers. A test should build the wrappers from a live engine and check that `lmtgt` returns tight extents and `lmtgu` returns normal extents for the same string.